The product definitions under Interfaces.BusinessEntities are now members nested in a Produits type rather than a Produits namespace, so the coverage assembler and many entity, workflow and data-access files no longer compile. They need to build and behave exactly as before.

Right now this assembler imports VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits as a namespace. Since Produits has become a type holding the nested product members, that directive no longer resolves. A static import makes those nested members reachable by their short names, so the body can stay untouched. I prefer this over qualifying every use with Produits, because the same one-line swap is made in every dependent file, both Traditionnel and VieUniverselle. Where a file also imports InterfaceProduct, that import probably has to go as well, but each case needs a look.

The Utilitaires alias for the XPath helpers is also at risk. Inside this namespace, the simple name Utilitaires can probably bind to the VALVIVIO.IPA.Service.Calcul.Utilitaires namespace before a file-level alias is consulted. Declaring the alias inside the namespace block makes it win. No behaviour changes, so a clean build and the existing assembler tests are the check.